The text rows this writer produces for low energy and high energy ion records come out differently depending on the machine's regional settings. On a system whose culture uses a comma as the decimal separator, values such as mass, retention time, FWHM, charge and mobility are written with commas. Because the rows are space-separated and read back by position, this makes the file wrong for any reader expecting a period. The output should be identical on every machine, with periods for decimals, whatever the current culture. The column layout should stay as it is.

Each record row is built in a StringBuilder through a series of AppendFormat calls, with format specifiers like F4, F2, F0, e4 and f4. It starts with mass and rounded counts, then the ADC response when `adc` is set, then the error, ID, charge, Z, retention time and FWHM block. Mobility and its SD follow when `mob` is set, and then the four lift-off, inflection and touch-down times. None of these calls passes a format provider, so they all use the thread's current culture. Charge, Mobility and MobilitySD go through ToString("F2") or ToString("F3"), which also follow the current culture. Under a culture like German, 1234.5678 becomes "1234,5678". The row still has the same number of space-separated tokens, so the failure is quiet: it is only noticed when a downstream parser rejects a field or misreads it.

The cause is the implicit culture. I could switch Thread.CurrentCulture to invariant around the write, but that changes state shared with everything else on the thread, including anything that shows numbers to the user, and it needs careful restoring if an exception is thrown. Passing CultureInfo.InvariantCulture at each call is local and makes the intent plain at the point where the file format is defined. AppendFormat has an overload that takes an IFormatProvider, so one argument covers every placeholder in a call, not each value separately. The separate ToString calls on Charge, Mobility and MobilitySD each need the provider too. They produce strings before AppendFormat sees them, so the provider given to AppendFormat would never reach them. This is also why the mobility AppendFormat in this file can stay without a provider: it only inserts strings that are already formatted.

The same pattern appears in both the low energy loop and the high energy loop, and both need the same treatment. Otherwise one half of the file stays culture-dependent. The low energy loop formats Charge before the call while the high energy loop uses {3:F2} inside the format string. I am keeping that difference, since both give the same text once the culture is fixed. The isotope writer that emits the same row layout has the same problem and needs the same fix, so the two writers keep agreeing with each other and with the FORMAT declarations.

For edge cases, the e4 specifier writes an exponent. The neighbouring writer's comment gives "1.2300e-003" for 0.00123, and that layout should hold under the invariant culture. Negative values such as the retention-time bounds would otherwise take the culture's negative sign. Some cultures use a character other than a plain hyphen-minus, and the invariant culture removes that risk as well. The ID and FidZ placeholders have no format specifier. They are probably integers, but the provider now governs them too, which does no harm. The rounded counts and response use F0, so they carry no separator today, but they are covered anyway.

I am not changing field order, column count or the conditions on `adc` and `mob`. The comments in both loops stress that these must match the FIELD declarations, and this fix concerns only how each number is rendered.

A test should write a small set of records with the current culture set to one that uses a comma decimal separator, such as de-DE. It should cover both loops and both states of `adc` and `mob`, including a negative retention time and a small retention-time error. The test then checks that no field contains a comma, that each row has the expected number of tokens, and that the text is byte-for-byte the same as the output under en-US.